The boss explosion code in LabsBoss2 is cluttered with redundant casts. `transform.position` and `t.position` are already Vector3, yet they are wrapped in explicit `(Vector3)` casts wherever explosion effects are spawned. This adds noise and static-analysis warnings. The code should read cleanly, with no change to where explosions spawn or how the head sprite behaves. This is part of a wider tidy-up across the project.

In LabsBoss2, explosions are spawned in three places, each through the pooled `BossExplosion` instance. One is the timed flicker loop gated by `explode && explodeTimer > 0.1f`. One is the ten-iteration burst that swaps `Head.sprite` at `i == 5`. The last is the per-part loop of three explosions before `t.gameObject.SetActive(false)`. Each passes `(Vector3)transform.position` or `(Vector3)t.position`. A Transform's position is already a Vector3, so that cast is a no-op.

The `(Vector3)` on `Random.insideUnitCircle` must stay, because that value is a Vector2. Dropping it would change the meaning or the overload resolution of the addition. So I only strip the cast on the position operand. The resulting expression type and value are identical, and the rotation, parent and timing arguments stay untouched.

The same tidy-up pass covers other files, each edited on its own. Examples are a doubled `transform.transform` in BossGem, a stray `;;` in GatewayRoom, and an unneeded `@game` in RogueliteLevelWaves.

No behavioural test is really needed. At most, the boss death sequence should still spawn explosions within a radius of 2 around the boss and its parts, and the project should compile without new warnings.